The SqlSharper command classes still build against the old SqlSharp.Framework, Dialogs and Framework.Cache namespaces. Those types now live in the shared common/components libraries, where ICommand.Execute takes an optional argument. This command must compile and behave as before against the new libraries.

Right now this cache-related command pulls in MiveZa.SqlSharper.Dialogs, SqlSharp.Framework and SqlSharp.Framework.Cache, and implements ICommand with a parameterless Execute. The interface now comes from MiveZa.VS.Extensions.Common.Commands, and its Execute probably takes an object argument. So the old signature no longer satisfies it. The dialogs and cache helpers have moved too, probably to MiveZa.SqlSharp.Components and SqlSharp.Util.Cache. I'll change the usings to match and change the method to Execute(object arg = null).

I could add an overload or an adapter to keep the old parameterless form. An optional parameter does the same job more simply: existing call sites still compile, and the command matches the new interface. The other commands (FindObject, export, format and so on) get the same signature, so this one should match them. The body ignores arg. It keeps its early exit when there is no database context in Object Explorer. A test should check that Execute with and without an argument does nothing when nothing cacheable is selected.